Several layout problems show up in rendered pages. When a row is not at the left edge, its top and bottom border lines stop at the wrong place instead of spanning the row. Row separator lines on form blocks are drawn for the wrong number of entries, so some are missing or the drawing reads past the row heights. Page names taken from a section or from the primary value do not reach the next page. Groups in horizontal flows wrap too early when the block has a reference offset. Borders, separators, page names and wrapping should all match the actual layout.

The row border routine draws the horizontal top and bottom lines from (x, num) to (row.size.Width, num). The vertical line calls pass absolute end coordinates, for example x to location.Y + row.size.Height. So DrawLineSegment probably takes two absolute points, and using the bare width as the end X is wrong whenever location.X is not zero. The line gets too short, or even runs backwards. The fix is to end both horizontal lines at x + row.size.Width, which matches how the vertical lines are written.

In the form separator code, the loop walks i from zero to count and reads list[i] for each step. The comment says it runs "over every child entry", but the list holds one height per row. If count is larger than list.Count, the indexer throws. If it is smaller, the bottom separators are never drawn. I bound the loop by list.Count, because that is the only thing being indexed there. I also fix the comment so it talks about rows. Whether count is still used anywhere else in that method needs a look before I drop any thought of it.

In the page name branch, each of the three cases sets nextPageName, but nothing records that a name is waiting. I set pendingPageName in each branch, right after nextPageName is assigned. That way, whatever reads pendingPageName later sees the name from the item section, the list section or the primary value. The case where none of the branches apply stays as it is. I still need to check where pendingPageName is read and cleared, so a stale name cannot spill into a later page.

The group wrap check in the left-to-right, right-to-left and row flows compares item.origin.X + group.GetWidth() with the extent width minus the right format margin. But origin.X starts at anchor.X + reference.X, as the reset inside the check shows. So the cursor already includes reference.X, and groups wrap early by that much. Subtracting item.reference.X makes this match RenderItems.

Tests should cover four things. First, a row at a non-zero X whose borders span exactly x to x + width. Second, a form whose entry count differs from its row count. Third, a page name coming from each of the three sources. Fourth, a group that fits only when reference.X is taken into account.